When a hand pays out the seven-deuce bonus, the round review afterwards shows incomplete bonus data: players who paid the bonus drop out of it, so the bonus column and net win/loss come out wrong. The review should show the full bonus result for every player.

Right now, when the server reports the seven-deuce bonus for the current room, RoomMgr keeps the message in m_TempDeuceSeven and passes that same object to every listener's OnDeuceSeven. The bonus animation deletes each player from the list once it has shown them paying. Because the stored message and the animation's copy are one object, the review, which probably builds its per-player bonus from m_TempDeuceSeven later, reads a list that has already been emptied of payers. That means the payer's loss is missing from m_iDeuceSevenNum and m_WinNum.

I could make the animation work on its own list and leave the message alone. But every listener gets the live object, and any of them could change it the same way. So I'd rather give listeners a ProtoBuf DeepClone of the message and keep the original intact for the review. The extra copies, one per listener, are cheap, since this fires once per bonus hand.

In the existing replay test, I'll add assertions on the review after the bonus hand. m_iDeuceSevenNum should be 20 for me and 0 for the bot. m_WinNum should be 40 and -40, so the bot's bonus payment shows on top of the pot.